The indicator overlay on merged-bar views has three display problems. When several source bars merge into one displayed bar, turn-point markers near the start of the visible range are missing even though their X position would land on the chart. When the offset is larger than the period parameter, the computed starting position goes negative. The displayed indicator value is also sometimes pushed up to the next digit instead of rounded half-up as the comment describes, so 2.1 can show as 3 at precision 0. All three should show correct markers and values.

The turn-rise and turn-fall loops count merged bars in barCount, adding one each time i % kLineStep == 0. The X they store is barCount minus offset / kLineStep, in merged-bar units. The gate that decides whether to keep a marker, though, checks barCount - offset >= 0, which compares a merged count with the raw offset. When kLineStep is above 1, barCount grows about kLineStep times slower than i, so early markers whose X is fine still fail the gate and are dropped. I will change the barCount part of the gate in all four places, rise and fall and both the on-step and off-step branches, to subtract offset / kLineStep, matching the X formula. The i - offset check stays, since i is a raw index. I will also update the nearby comment to say "the merged offset".

In the later block, start is 0 when offset < parameter.Value. Otherwise it is parameter.Value - offset, which can only be zero or negative in that branch. A negative start is probably used later as an index or count, so I will clamp it with Math.Max(0, ...). Making both branches return 0 outright would be simpler, but the clamp keeps the expression's intent visible and leaves the other branch untouched.

For rounding, the comment promises that midpoints go toward positive infinity, so 2.5 gives 3 and -2.5 gives -2. MidpointRounding.ToPositiveInfinity in Math.Round, however, is a directed mode that rounds every value up, not just midpoints, which is why ordinary values can show one digit too high. I will scale by 10^precision, add 0.5, floor, and divide back. That matches the comment exactly, so the comment can stay. Binary representation still causes edge cases: a value like 1.005 at precision 2 may land just below the midpoint after scaling. Only the displayed text uses cval, and the arrow still compares the unrounded val.

Tests should cover several cases. With kLineStep 2 and a nonzero offset, early rise and fall markers should appear with the same X values as before. When offset exceeds the parameter, start should be 0. For rounding, 2.5 should give 3, -2.5 should give -2, 2.1 should give 2, and negative values with precision above 0 should also be checked.